When a task is set up by a direct task ID, its first subtask is selected with a null task. Any path in SelectSubSet that needs task.Subset then fails or sees no task. Selecting a subtask by direct ID should work like the normal path, and task progress and rewards should follow from it.

In the TaskID != 0 branch, the code loops over Manager.Player.Tasks to find the matching key and sets Manager.Player.TaskID. It then calls SelectSubSet with the first part of the task's Subset (split on ':') and passes null as the task. The comment there admits this only holds as long as SelectSubSet never reaches task.Subset for an existing subtask. That is a fragile promise, and it probably breaks once a subtask's progress or reward has to be recorded against its task. The task object is already in hand as Manager.Player.Tasks[key], so I'll pass it rather than adding null guards inside SelectSubSet. The OtherJudge mapping is still skipped on this path, and I'll cut the comment down to say only that.

The isbeyond check and SaveTaskStatus stay as they are. A test should drive a main task through its trigger more than once, so that the second trigger is beyond the task's one step. It should then check that the server keeps the subset and current-task state, that claiming the reward updates gold, experience and the bag, and that no errors are logged.